The main window's controls have names that don't match what they do. The button that starts downloads is named stopButton, and the button that stops them is named actionButton. The pause-all and resume-all context menu items are named removeMenuItem and downloadMenuItem. The search box is named outputFolderTextBox. UI tests and any automation find controls by these names, so a test that clicks "stopButton" actually starts a download. That is confusing and easy to get wrong. Each control should be named for its role while the window behaves exactly as it does now.

The state-refresh routine decides which of two buttons to show. One button is shown when there is a ready item, or an opening item while in background mode. That button is currently called actionButton. The other button is called stopButton. It is shown whenever the first is hidden, and it is enabled from canDownload. When it is visible but disabled and an engine exists, the routine calls StopDownloadContent. Its visibility also drives isBackgroundMode and clearing queuedItems. The menu routine makes downloadMenuItem visible only when nothing is downloading but something is paused. It makes removeMenuItem the inverse, enabled when something is downloading. Going by their behaviour, these are really "download", "stop", "resume all" and "pause all". The hint/URL routine enables outputFolderTextBox only in scroll mode with a non-empty item list, and the search handlers focus that box. So it is the search box.

I want a pure rename, with every condition, assignment and call left as it is. The naming could be papered over with comments or wrapper properties. But tests address controls by their string names, so the designer names themselves have to change. The tricky part is that "stopButton" is a valid name both before and after, but it points to a different control. Any reference I miss will still compile and silently drive the wrong button. I therefore rename the old stopButton to downloadButton first and only then rename actionButton to stopButton. After that I check every remaining use of stopButton against its intended meaning. That includes isDownloadRunning = stopButton.Visible in the refresh paths, the progress-state check, and the StartButtonClicked branch that tests stopButton.Enabled.

Beyond this file, the designer declarations and field definitions have to move together. The context menu items are being renamed in the same pass, and the paste button probably is too. The search handlers' Focus calls need updating. Every test that clicks or right-clicks by name has to follow: downloadButton to start, stopButton to halt, menuPauseAll and menuResumeAll for pause and resume, and menuAddAgain for re-adding. Resource or localization keys tied to control names probably need a look as well.

The tests should pin the behaviour to the new names. Clicking downloadButton on a Ready item reaches Completed. Clicking stopButton while Downloading returns the item to Ready, and it does not complete within the wait window. menuPauseAll leaves an item Paused and menuResumeAll lets it finish. If they pass unchanged apart from the names, the rename has not shifted behaviour between the swapped controls.